Players get no welcome-back gems when they return on a new day, even though the game already has a slot for a daily gem bonus that a night pays out. The store also opens with no product list unless something fetched it beforehand. Returning players should get a plain 5-gem bonus once per new day, and the store should be ready at launch.

Right now AppManager has no Start, so nothing ever sets dailyGemBonus. The night that would pay it out and show the welcome-back toast never sees a non-zero value. Likewise googleSkus stays empty until the store asks for it, which is why tests have had to fill it in by hand. I'll add a Start that works out today as a whole-day count since 2000-01-01 from DateTime.Today. If a "LastPlayDay" pref exists and is strictly less than today, it sets the bonus to a fixed 5. It then always stores today and saves. An integer comparison keeps this simple and avoids parsing dates. Whatever amount the game itself would have given is not available, so 5 is the value. The same Start also calls queryGoogleSkus.

Edge cases: a first-ever launch has no key and gets nothing. A second start on the same day gets nothing. If the clock moves back, the day is not less, so there is no bonus. Restarting a night must not award the bonus again. That depends on the night clearing dailyGemBonus after paying it, which still needs a look.

A test should seed LastPlayDay as 1, start a night, and check for the toast text and a balance of 5. It should then restart the night and check the balance stays at 5. The store tests should drop their manual googleSkus setup. The "cannot connect" test should null googleSkus itself.